Opening dispatch page 1.1 a second time on a chart writes an empty row to PR_DISPO_RELEASE_REASON for that chart, with no ID and nothing the user entered. Merely revisiting the page should not touch the database. These blank rows pile up against the chart's PRID and clutter the release reason data. Page reopening should leave stored data alone. The dispatch page test that already opens 1.1 and lists the base's units should also prove this: after a second open, the chart has no release reason row without an ID.

LoadPageGroup builds each table's row under its alias and keeps rows loaded earlier. Then, for every row, it unconditionally calls CheckAndUpdatePrid with the chart's PRID. The TableRow indexer raises a change on every set, even when the value is equal, because pages assign a column to itself to run its handlers. So on the second open of 1.1, the release reason row, which already carries the chart's PRID, probably gets PRID set again and raises a change. Its listener, OnChanged_SaveTableRow in DispatchChartController, reacts to that change by saving the still-empty row.

I won't make the indexer skip equal sets. That would break the self-assignment idiom, and this very test depends on it through BASE_ID being assigned to itself to drive OnChangedPR_MAIN. The narrower fix goes in LoadPageGroup: call CheckAndUpdatePrid only when the row's PRID differs from ChartDetails.PRID. Rows that are new, emptied, or loaded before the chart had its number still get the PRID and are still saved as this chart's. Separately, TableRow should raise "Item[]" only when a value actually changed, both in the indexer and when values are restored. The column's own change is still raised every time. The doc comments on both need to say this.

Under Mono the test already takes AttachEvent's last steps by hand, because AttachEvent stops at its first weak listener. So I also wire OnChanged_SaveTableRow onto PR_DISPO_RELEASE_REASON myself, by reflection like the PR_MAIN listener. Then I invoke LoadPageGroup for "1.1" a second time.

The save may run off the test thread. The check therefore polls a count of rows for the chart's PRID with ID IS NULL, using SpinWait for up to two seconds, stopping early if one appears. It then asserts the count is zero. Without the guard, the poll should see a row and the assertion should fail. With the guard, it waits out the two seconds and passes. The query goes through fixture.Manager.ExecuteScalar with a DatabaseHelperParameter, which needs the Framework.Data.Sqlite using. The summary gains a sentence on the new listener and the reopen. The existing unit assertions stay as they are.